When a new planning configuration is saved together with a new rule, the values typed into that rule's panel (for example the free-days count of a "free after worked days" rule) should be stored with it. Today the test only checks that the rule's name survives. That leaves a gap: a rule could be saved without the settings the user entered and the test would not catch it.

The test saves a new planning configuration. On the first save, it stores a PlanningRule2 of type FreeAfterWorkedDays through SavePlanningConfigurationRulesAsync, with an Id of -1. It then asserts only that GetPlanningRulesAsync returns a rule named "Rest". That assertion says nothing about the rule's configuration blob, which is what the rule's panel edits. If the settings typed into a new rule's panel were lost before or during the save, this test would still pass.

I want the test to build the rule the way the panel does. It reads the configuration with GetConfiguration, sets freeDaysCount to 2, and writes it back with SetConfiguration before saving. The assertion then compares name and freeDaysCount together, as ("Rest", 2), read back through GetConfiguration and AsInt. That pins down both the rule and its setting in one check. The fix for how the panel keeps its values probably sits in other files, which I still need to look at. Here I only need to make the test reach the stored configuration.